When a connection problem comes in as a reason, it is reported as a plain failure. When the same problem comes in as an exception, it is reported as a connection problem. Both paths should give the same, more specific status so callers can tell a connection problem apart from a generic failure.

In the reason-to-status map in OperationStatusMapping, Reason.AbConnectionProblem maps to OperationStatusInfo.Fail. The comment beside the entry admits this differs from the exception path, which yields OperationStatusInfo.AbConnectionProblem. The cause is only this table entry. The status value already exists, so I can point the entry at OperationStatusInfo.AbConnectionProblem and rewrite the comment to say the two paths now agree. The other choice would be to downgrade the exception path to Fail. That would throw away useful detail, so I align on the more specific status.

Since this is a dictionary keyed by reason, only the one entry changes. Neighbours such as AbTimeout to Timeout stay as they are. Anything that checks for Fail after a connection problem reason, such as retry logic, UI messages or existing tests, probably needs a look. A test should map Reason.AbConnectionProblem and assert OperationStatusInfo.AbConnectionProblem. Ideally it also asserts that the exception path gives the same result.